Several test classes each build their own Form around a ScannerBaseUserControl and wire ControllerFixture.Forward by hand, and the copies already differ, for example in form size. The workspace-hosting setup should live in one shared place so every UI test hosts the workspace the same way.

Today this file's private InWorkspace creates a 1000×700 Form, docks a ScannerBaseUserControl in it, sets ControllerFixture.Forward to the workspace's ExecuteInUI, shows the form, runs the test, and waits until the controller has no job in processing. A finally block then clears Forward. Other test files repeat the same steps, one of them at 1100×800. I am moving the hosting into a static ControllerFixture.InWorkspace that builds the form, sets Forward, shows the form, runs the action, and always resets Forward.

Here, the local InWorkspace stays as a thin wrapper. It calls the shared helper and keeps the Until wait inside the callback, so the check runs while the form still exists and Forward is still set. That wait is specific to these tests: replies still queued must not reach the next test's workspace. The form becomes 1100×800, so these tests should still find their controls at the new size. The System.Drawing using is no longer needed.